In the automatic selection results grid, a water-cooled chiller shows its condenser water flow far too large. The value is supposed to be in m³/h, and the 28 kW unit should show roughly 4,2, in line with the manual rating. A wrong flow misleads users who size pumps and piping from it.

The grid-filling code writes row 20 as ch.PortataAcquaAlCondensatore_m3_h divided by 1 and formatted "##0.0". Most neighbouring rows also divide by 1, so they pass their values through unchanged. The property name says m³/h, but the number that comes out is about a thousand times too big. The value therefore probably comes out of the chiller model in litres per hour, or something of that order. The simplest fix, matching the pattern already in the block, is to change the divisor on that row to 1000. I am not renaming or reworking the property inside the model. Other callers may depend on its current value, and I still need to check them before touching it.

A test should run an automatic selection with a water condenser ("W"). It should assert that the first cell is "28,0" and that row 20 parses to about 4,2 within 0,1. That figure comes from roughly 33 kW of rejected heat over 6,8 K. Air-cooled units probably do not fill this row meaningfully, so this change does not affect them.